The interop module that handles native startup, exit lists and the network-info vector helpers is hard to read. Many functions copy a value into an oddly named local just to return it. Some compare a bool against `true`, wrap a bool in `? true : false`, or add casts that do nothing. The startup state is reset to an enum written as a raw `0`, and the sentinel reasons are written as hex literals. I want these helpers cleaned up so their intent is obvious, with no change in behaviour. The lifetime test should check the startup state by its enum name.

Right now almost every small helper in Module1 ends the same way. It stores its result in a local with an unclear name, such as `t`, `by`, `@as` or `@do`, and then returns that local. This happens in `@new`, `PassThroughWrap`, `AdvanceNetworkInfoIterator`, `CastIteratorTag`, `AllocateRawNetworkInfo` and the range-copy helpers that return `_Dest`. `DestroyCriticalSection` declares `default(int)` only to return it. `SelectIteratorTag` and `SelectMoveTag` create two default tag values, assign one to the other and return it. None of these locals carries meaning, so I can return the expression directly.

The boolean code has the same kind of noise. `_initatexit_m` and `_initatexit_app_domain` put `true` into a local and compare `EnsureExitList()` against it. `NeedsProcessInitialization` wraps an expression that is already a bool in `? true : false`. I keep the existing parentheses around the `||` and `&&` parts so the grouping stays exactly as it is and only the redundant ternary goes. Comparing a bool to `true` is the same as testing it directly, so the `if` conditions keep their meaning.

A few spots are about naming rather than redundancy. The dllmain and vcclrit reason checks compare against `0xffffffffu`. `uint.MaxValue` is the same value and reads as a sentinel. In the exit path, `__native_startup_state` is reset with `(__enative_startup_state)0`. I use the named member `__uninitialized` instead. That only keeps the value the same if `__uninitialized` is the zero member, so I need to confirm this in the enum's declaration before relying on it. I also drop the `(object)null` cast in `AllocGcHandle` and the `(object)t` cast on `@do.Target`. For the null case, the only one-argument `GCHandle.Alloc` overload takes an object, so the call resolves the same way. The `Target` assignment implicitly converts to object whatever `t`'s type is. I'm not renaming the odd locals that still do real work, such as the three-way reason logic in the dllmain check. Renaming them would spread the change without making it clearer.

I considered going further, for example collapsing the forwarding helpers into their callers. But callers elsewhere depend on these signatures, and some parameters are unused but still part of the call shape, like the second pointer in `PassThroughWrap` and the tag parameters. Keeping every signature and changing only the bodies makes this a purely local refactor that other code cannot notice.

The cases I need to be careful with are value equivalence. `default(int)` is 0. A default struct tag is the same whether or not it passed through a second local. The loops in the copy helpers still move `_Dest` by 56 bytes per element before returning it, so dropping the final temporary does not change which pointer comes back. In the delete-style helper, the pointer is returned after the conditional `delete(t)`, just as it was before, so the order is preserved.

The lifetime test currently asserts `(__enative_startup_state)0` after the module is torn down. I update it to assert `__enative_startup_state.__uninitialized`, matching the new wording. That test should still pin down the full exit sequence: the order of the registered callbacks, `nativeInitializedByModule` going false, and the startup state ending up uninitialized. Everything else should keep passing unchanged, because nothing observable is supposed to move.